When two PC folders that share a name (say "srcA" and "b/srcA") are both set up to back up into the same destination, the second one fails. Its own folder can't be created because the name is already taken. Each source should get a folder of its own on the server, with later ones named "srcA (2)", "srcA (3)" and so on, so that both back up without clashing.

Today createToFolder makes a single CInterfaceCreateFolder request under sToFolderId, using the PC folder's DirectoryInfo name. It returns whatever AAutoBackupUploader.ResultCode gives. Two sources with the same leaf name collide. The second request comes back with 1135, which I read as "name already exists", and that code is returned as a failure, so the second source never gets a folder. I'll keep the first attempt as the bare name and retry while the result is 1135, appending " (i)" from 2 upward. A fresh request object is built on each pass. The loop ends on 0, where I read FileId from the response as before, or on any other error code, which is returned unchanged.

I'm not listing the destination first to pick a free name. Asking the server and reacting to its own conflict code avoids a race and needs no extra call. It does mean the loop only ends when the server stops answering 1135. I'm relying on the server to behave there, and it's worth a look whether a cap is wanted. I should also check whether any caller compares the created folder's name against the source name, since it can now differ.

A test should add sources "srcA" and "b/srcA" and run both. The server tree should then hold "srcA", "srcA/a1.txt", "srcA (2)" and "srcA (2)/a1.txt". The AddSources helper has to accept names and derive the file name from the leaf.